Test fixtures can only locate the COBOL runtime stub under the repository's stubs folder. Tests for other tools need to find their own stub executables the same way, by walking up from the test output to the solution root, without copying that search logic around.

Right now RuntimePath is a property that starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds Ice.sln. It then returns the stubs/cobol/wrun path under that root. The walk is the useful part, but it is fixed to one folder and one name, so any test that needs a different stub would have to repeat the loop. I'll pull the walk into a public static method that takes a folder and a name and combines them under the stubs directory at the root. RuntimePath stays as the same public name for existing callers. It becomes a static readonly field set from that method, so it is computed once.

One edge case: if Ice.sln is never found, the loop probably ends when GetDirectoryName returns null, and that fails. Because the field is now set in a static initializer, that failure would show up as a type initialization error instead of an error on access. That is acceptable for a test harness. Other test files will probably start calling the new method for their own stubs. A test should check that RuntimePath still points at stubs/cobol/wrun, and that a different folder and name resolve under the same root.